When the data source folder has no files with the expected extension, or holds duplicate files, the error names a clipped extension: one character too many is cut off the front. The message should show the whole extension name, minus only its single leading separator, so users can see which files are wrong.

Both checks in this method, the missing-extension check after FileUtility.DirContainsFileExtension and the duplicate check comparing filename8digits.Count with distinctitems.Count, pass extension.Substring(2) to the exception. That drops two leading characters, which only fits a pattern with two characters of prefix, such as a wildcard plus a dot. The extension given to this method probably carries just one leading character, most likely the dot, so the text in FileExtensionNotAvailableException and DuplicateFileException loses the first real letter. Changing the offset to 1 in both places keeps all of the extension.

Still, I need to confirm that every caller passes a single-prefix extension, not the wildcard form. Nearby code is also moving to names that match what the scripts use, such as the undelimited file names in the study context. A test should create a folder with no matching files, and one with duplicate eight-digit names, and check that each exception carries the full extension.